The scene-building code that sets up the client GUI fills the game manager's list of referenced panels in four scattered places. The first assignment fixes the options, video, connection and account panels. The group panel, the mail panel and the travel panel are then each appended by copying the whole array into a temporary list and converting it back. This is hard to read and easy to break when someone reorders the setup. The wanted outcome is one clearly visible place that defines the complete set of referenced panels, holding the same seven panels as today.

Right now `gm.referencedPanels` is first assigned a four-element array: the options panel, `video.panel`, `video.connectionPanel` and the account panel. It is assigned right after the skip button is wired. Later, as the group, mail and travel sections are built, each one rebuilds the array with `new List<GUI_Panel>(gm.referencedPanels) { ... }.ToArray()` to tack on its own panel. The result is correct, but the full membership of the list can only be worked out by finding every reassignment. Each append also allocates a list and a new array just to grow by one element.

The cause is simply incremental construction: each section appended "its" panel where it was created. I want a single assignment after the last of these panels exists. Travel is the last, so I place it right after the travel menu button is hooked up with its `DisplayPanelOnClick`. At that point `options`, `video`, `account`, `groupPanel`, `mails` and `travelPanel` are all in scope and initialised. I keep the same order as the current accumulation: options, video panel, connection panel, account, group, mails, travel. Anything that probably iterates or indexes `referencedPanels` will then see an identical array.

I considered keeping the appends and only swapping them for a helper that concatenates. That would still scatter the definition across the method, which is the actual complaint. Building the array in one expression is the smallest change that makes the membership obvious.

The main edge case is ordering within the build method. Between the old first assignment and the new single one, does anything read `gm.referencedPanels`? If something during construction (an `AddComponent` whose `Awake` consults the game manager, say) reads it, it would now see null or the default instead of a partial array. I need to search for readers of `referencedPanels` and confirm they run at runtime, not during this scene setup. I also need to check that `groupPanel.GetComponent<GUI_Panel>()`, `mails.GetComponent<GUI_Panel>()` and `travelPanel.panel` still return the same objects later in the method. None of them is reassigned in the intervening code I'm touching. With the last append gone, the `List<GUI_Panel>` usage may be the only reason for a `System.Collections.Generic` import. If nothing else uses it, that import could be trimmed, but leaving it is harmless.

A test should build the scene and assert that `gm.referencedPanels` has exactly seven entries. They should be the options, video, connection, account, group, mail and travel panels in that order, with none null. That pins down both membership and order against the previous behaviour.